The visual capsule for a PhysX capsule collider does not come out right. The capsule part is built from a throwaway mesh init part, and the configured one is handed to the mesh's init list instead. The collider's visual should show the capsule mesh that was actually built.

Right now capsulePart.CreateMeshAndLoadMaterialInstance receives a freshly constructed CCore.Mesh.MeshInitPart. The testMeshInitPart we prepared is ignored there and only gets added to meshInit.MeshInitParts before meshColl.Initialize. So the part we build with the primitives never gets our init settings. Meanwhile the mesh is initialized with an init part that does not match any part we created. Nothing that is visible here attaches capsulePart to meshColl, so the capsule we built is probably never rendered.

I'll pass testMeshInitPart into CreateMeshAndLoadMaterialInstance. I'll also stop adding it to meshInit.MeshInitParts, initialize meshColl with the bare MeshInit, and then add capsulePart to meshColl.MeshParts myself. I'm guessing Initialize creates its own parts from MeshInitParts, which would leave a duplicate or empty part next to ours. That still needs a check in Initialize.

SetHitProxyAll runs after the add, so the new part should get the hit proxy too, assuming it walks MeshParts. A test should check that meshColl ends up with exactly one part, that it is capsulePart, and that the part carries the hit proxy.